The shared helper library that the drawing dialogs depend on has been renamed from the Aeck prefix to Solnevia. This covers its editor-input namespace, its library module, and its message, prompt and entity-creation helpers. The column-grid dialog, FrmTsin, still imports the old namespaces and calls helpers by their Aeck names, so it no longer builds against the renamed library. It needs to compile and behave exactly as before: the same lines, dimensions, symbols and Japanese messages. The sibling dialogs FrmKsin, FrmWall and FrmSteel are being updated the same way.

FrmTsin draws a grid of column lines from typed spacings and adds optional numbered symbols and rotated dimensions. For all of this it relies on the shared library. It imports IxveNia.AeckEditorInput and IxveNia.AeckLibrary.AeckLibrary. It reports problems through AeckMessage, using ErrMessage, InformationMessage and CriticalMessage. It creates geometry with AeckAddLine and AeckAddRotateDimension. The library now exposes these under the Solnevia prefix, so every one of those references goes unresolved and the form fails to build.

The cause is only the identifier rename, so my fix is a matching rename in this file. Both import lines move to IxveNia.SolneviaEditorInput and IxveNia.SolneviaLibrary.SolneviaLibrary. Each AeckMessage call becomes SolneviaMessage. Each AeckAddLine becomes SolneviaAddLine. The single AeckAddRotateDimension call becomes SolneviaAddRotateDimension.

One alternative would be an import alias or a small wrapper module that maps the old names onto the new ones. That would shrink the edit, but it would keep the retired names alive in this project. It would also differ from how the sibling forms are handled: FrmKsin, FrmWall and FrmSteel call the Solnevia names directly. A plain rename keeps the dialogs consistent and leaves nothing extra to maintain.

The main risk is changing behaviour by accident, so I'll keep every argument list exactly as it is. That matters most for AeckAddRotateDimension. Its call here uses positional arguments with several blank optional slots, plus annoState and strSunpo. I'm assuming the renamed method keeps the same parameter order and defaults. FrmKsin and FrmWall call it with the same shape, which suggests this holds, but it still needs a look against the library. The AddLine calls come in two forms, one passing the layer name strTsin and one with only two points. Both forms must keep resolving to the same overload. The ErrMessage call that takes an exception plus a text also has to find its matching overload. All message strings stay exactly as written, including the paper-space guard in FrmTsin_Load that checks TILEMODE <> 1. The helpers that come through the library import without a prefix still need checking: SysVar, UcsToWcs, EntMove and Check_LayerName. I need to make sure none of them was renamed as well.

Beyond this file, any other form or module in the project that still uses an Aeck-prefixed name will break the same way. After editing I'll search the whole solution for "Aeck" to catch leftovers in imports, calls, and comments. The project's reference also has to point at the renamed assembly, if the assembly name changed. That needs confirming in the project settings.

A build that succeeds is the first check. Beyond that, a manual or automated run in model space should confirm that the grid lines and dimensions still land on the expected layers and positions. The test should also cover each message path:
- opening the form in paper space, which shows the error and closes;
- entering non-numeric symbol or dimension sizes, which shows the half-width-number message;
- leaving the layer name or colour empty, or entering colour 0, each of which keeps the form open;
- entering a duplicate layer name, which warns but continues.
Each case should show the same text it showed before.